The game scene's "Input" window under the canvas is an empty object. A run shown by UIManager has no steering, so touching the screen does nothing to the player's vehicle. The window should steer the way the game does: a touch on the right half of the screen steers right, the left half steers left, and letting go straightens up.

Today the scene builder makes "Input" as a bare child of the canvas, with no RectTransform and nothing inside it. The steering test makes up for this by creating its own loose DigitalSteering object under /Canvas and calling OnPointerDown and OnPointerUp on it directly, which tests a component the real scene never holds. I will give Input a RectTransform and a "Steering" child sized to Screen.width by Screen.height, with "Left" and "Right" children that DigitalSteering probably looks for, and put DigitalSteering on it with FullscreenSteering set. I am reusing the existing component and not writing new input handling.

Then the test can deliver pointer events to /Canvas/Input/Steering by path at screen positions. It should check that a press at x 900 steers right past 10 degrees and the front wheel collider follows, that release brings steering back under 1 degree, and that a press at x 100 steers below -10. I still need to check how FullscreenSteering splits the halves when the screen size differs.